The code sizes per-category upgrade arrays with a count name that differs from the one used elsewhere. Profile uses UpgradeCategory.NumCategories while GridCharacter loops to UpgradeCategory.Num. The enum's entry count should go by one consistent name, so that Profile compiles and agrees with the rest of the game.

Profile's constructor gives Lina, Errick and Paul each an upgrade array sized by (int)UpgradeCategory.NumCategories. GridCharacter's upgrade loop uses UpgradeCategory.Num for the same bound, and its comment requires lUpgrades to hold at least that many entries. The enum is settling on Count as the name for its number of entries, and the GridCharacter loop moves to Count at the same time. So Profile has to use Count too, or it stops compiling. I am renaming at the use site only. Keeping an alias would leave three names for one number, and adding one to the enum would put a stray entry into the category range.

The array length should not change, only the name. It still has to match the loop bound in GridCharacter, or indexing lUpgrades[ii] could run past the end. I still need to check that any other NumCategories or Num references are updated. A test should build a new Profile and check that each character's upgrade array has exactly (int)UpgradeCategory.Count entries.